In GetTableName, the local variable holding the result has the unclear name str1. It sits right next to str, which holds the SQL text, so the method is hard to read. Give the result variable a descriptive name and keep the method's behaviour exactly the same.

GetTableName builds a query against cCore_MasterDef for the given iMasterTypeId with bMainTable = 1. It keeps the SQL text in str and the result in str1, calls ExecuteScalar and converts the result with ToString, and returns str1. The names str and str1 differ by one character and say nothing about their roles. I rename only the result variable to strTableName, because that is the value the method exists to produce. str stays as it is, since its name clashes less and leaving it keeps the change small.

The inline comment names the variable. It explains that ExecuteScalar returns null when no main table matches and that the exception ends up in the catch, leaving the result empty. That comment has to use the new name too. Behaviour does not change: the variable still starts as string.Empty and is still returned after the try/catch/finally. Any existing tests should pass as they are, including the case where no row matches and an empty string comes back.